Several data-access methods store a query result in a local variable only to return it on the next line. This adds noise without doing anything. I want these methods to return the result directly, with exactly the same behaviour, so the data layer reads more cleanly.

Both methods here work the same way inside a try block. Each builds a SQL string over MOR_MAM filtered by EMP_NO and S_DATE greater than sdatePersian. The first sums REQUESTED through dbo.Time2Min and dbo.Min2Time for Type 57 and Inc_Type 2, and the second also filters on E_DATE<>0. Each then assigns the ExecuteDataRow result to dr and immediately returns dr. The local adds nothing, so I return the ExecuteDataRow call directly. The call stays inside the try, so any exception still reaches the existing catch. The query text is untouched, including the stray "; ;" after the first string. I am keeping this purely cosmetic rather than mixing in other edits.

The same cleanup belongs in the sibling data-access classes: SetManagerKartabl's ExecuteNonQuery, and the ExecuteDataTable calls in GetRemovedRequests and GetRequestByEmployees. Since nothing observable changes, existing tests should pass as they are. A test, if one is added, only needs to confirm that each method returns what the underlying Execute call yields.